Saving a seal note treats unreadable attachments inconsistently. A document that can no longer be read is quietly left out and the note is saved without it. An unreadable photo instead crashes out of the save. Adding a document whose name has no extension aborts the rest of that batch. Two photos captured in the same second overwrite each other. The save should stop with a clear message naming the file to re-upload, and it should never store an incomplete note. Files without an extension and quick repeated captures should both just work.

Right now the save handler builds `listFiles` in two loops before calling `DBServer_Note.InsertNote`. The document loop wraps each `SealFileDoc` in a bare `catch { }`. If `File.ReadAllBytes` fails on `item.FileName`, perhaps because the file was moved or deleted after being added, the entry is dropped and the note goes to the database without it. The photo loop over `bmpPath` has no try at all. A failing read there throws out of the handler, which at least stops the save but gives the user nothing useful. The same operation therefore behaves in two opposite ways, and the worse behaviour is the silent one, because a note can look complete while missing a document.

I want both loops to behave the same way. Each gets a try whose catch shows a message naming the unreadable file, logs the exception through `LogHelper.Log`, and returns. Returning before `SetSealFiles` and `InsertNote` means the partially built list is discarded and nothing is written. I prefer this to skipping the bad file and saving anyway with a warning, because a note missing evidence is exactly the problem. I also prefer it to checking `File.Exists` first, since a file can exist and still fail to read, for example when it is locked. Catching the read covers both cases. The messages follow the existing "系统提示" style, with one wording for documents and one for photos so the user knows which list to fix.

The suffix is currently computed as `Substring(LastIndexOf('.'))`, both in the photo loop and where documents are added to the list. A name with no dot makes `LastIndexOf` return -1, and `Substring` throws. In the add path, the surrounding catch then ends the whole batch: files added before that point stay in the list, but the grid is never rebound. `Path.GetExtension` fixes this. It returns the extension with its leading dot, matching the old result for normal names, and returns an empty string when there is none, so the batch continues. One difference: the old code would grab a dot from a directory name if the file name itself had none, while `GetExtension` looks only at the file name. That is the more correct answer.

Captured images are named `yyyyMMddHHmmss`, so two captures in the same second share a path. The second `Save` overwrites the first, and the duplicate check afterwards keeps only one entry, so a photo is lost without any sign. Adding `fff` gives millisecond resolution, which is enough for captures triggered by hand. The capture code still creates `tmpSpacePath` if it is missing. That stays useful even though startup now recreates the folder after deleting it.

Related work elsewhere follows the same idea of reporting failures instead of swallowing them. Those are separate forms, though, and nothing in this handler depends on them.

A test should check four things:
- A document deleted after being added produces the document message, and `InsertNote` is never called.
- An unreadable photo path produces the photo message with the same outcome.
- A file without an extension is added with an empty suffix, and later files in the same batch are still added and shown in the grid.
- Two captures within one second leave two distinct files and two entries.